The UserDefinedSymbologyId getters across the symbology classes are needlessly verbose and inconsistent. Each one checks the scanner name, reads the config item into a throwaway local, and returns that local. The local has a different name in almost every file (strUserDefinedSymbologyId, strValue, val, _temp, temp, Usr_Sid), and some getters also wrap the return in redundant parentheses. I want these getters to read as one uniform, minimal pattern so the code is easier to scan and review. Returned values, exceptions and setters must not change.

Every UserDefinedSymbologyId getter in this file does the same three things. It calls CheckSymbologyScannerName(_scannerPort), then stores the result of GetConfigItem with a symbology-specific key in a local called strUserDefinedSymbologyId, then returns that local, often in parentheses. The keys include UccComposite.UserDefinedSymbologyId, UccComposite.UserDefinedSymbologyIdC, Postnet, Planet, Bpo, CanadaPost, AustraliaPost, JapanPost, DutchPost, Aztec, Tlc39, SwedenPost and Infomail. The local is assigned once, read once and never inspected, so it adds nothing.

Nothing is broken here. The problem is noise and drift. The other symbology files repeat the same shape with strValue, val, _temp, temp and Usr_Sid as the local's name. A reader has to check each one to confirm nothing happens between the assignment and the return. Several getters in this file also mix tab and space indentation on those two lines, so they look misaligned next to their neighbours. Returning the call directly removes both the variable and the odd indentation.

The code suggests a bigger move. Every getter is "check the scanner name, then fetch a key", so it could become one shared helper that takes the key. I am not doing that here. It would add a new member to the symbology base, change the call shape in many classes, and pull the setters into the discussion too. A direct return is a purely local edit with no new names. Folding into a helper can come later as its own decision. I also keep the CheckSymbologyScannerName call as a separate statement rather than trying to combine it into an expression, because it has to run first.

On behaviour, the order of operations stays exactly the same. CheckSymbologyScannerName still runs before GetConfigItem, so if the port name is rejected, the config item is never read, just as today. Whatever GetConfigItem returns, including null or an empty string, is passed through unchanged, because the old local was a plain copy. The return type is already a string in each case, so no conversion is added or lost. The UccComposite getters for both UserDefinedSymbologyId and UserDefinedSymbologyIdC appear twice in this file, probably in two different classes, and both copies get the same treatment. The setters stay as they are.

The same clean-up goes into the sibling files so the pattern really is uniform. That covers Code39, Code93, Codabar, Code2Of5, Msi, Plessey, Code11, Matrix2Of5, Telepen, the 2D symbologies such as Pdf417, MicroPDF417, Maxicode, Datamatrix, QrCode and the Rss family, and the UPC/EAN getters. Those other than Code39 call the static CSymbology.CheckSymbologyScannerName and CSymbology.GetConfigItem, and the qualification stays as it is in each file. The config key strings must be copied character for character. Changing a key while touching these lines would be a real regression disguised as a refactor.

A test should pin the getters to the same observable results as before. For a configured port, reading each UserDefinedSymbologyId property should return the value stored under its exact key. For a scanner name that CheckSymbologyScannerName rejects, the getter should still fail the same way without reading any config. One round trip through each setter and then the getter would catch a mistyped key in any of the edited properties.